The `Init` method that fills a record from a `SqlDataReader` wraps several reads in casts that do nothing. `GetInt32` already returns an int and `GetDouble` already returns a double, yet both are cast to those same types. The extra casts clutter the code and hint at a type conversion that never happens. They should go, with behaviour staying exactly the same.

In `Init`, `SeqNum` and its backing `_seqNum` are set from `(int)(rs.GetInt32(0))`. `UseTaxPerc`, `SalesTaxPerc` and `MiscTaxPerc` are set the same way from `(double)(rs.GetDouble(n))` at ordinals 5 through 7. Each cast targets the type the reader method already returns, so it is an identity conversion. It has no runtime effect and only makes the reader wonder whether the column type differs from the field type. The fix is to assign the reader call directly and keep the chained assignment to both property and field as it is.

I'm deliberately not touching the string columns, which go through `Utilities.EvalStringIgnoreTab`. That helper does real work, so it stays. The ordinals and null handling also stay unchanged: `GetInt32` and `GetDouble` still throw on a DB null exactly as before. Because the emitted code should be the same, a test only needs to confirm that a populated row still yields the same `SeqNum` and tax percentage values. No other file needs changes.